The workflow comment dialog (cJTAddWorkFlowComment) silently swallows any error raised while it loads. If the database call fails or an id is not numeric, the dialog opens partly built or with empty fields, and nothing tells the user why. Failures during construction should be shown to the user instead of disappearing.

Today the constructor wraps all of its setup in a try block: it moves the caller's button into the dialog, lays out controls, loads t272workflow_data through GetDataSet with both ids passed through NumericId, and calls AddRibbon. Both catch clauses, one for cDBException and one for Exception, have empty bodies. A non-numeric id or a database error therefore jumps out of the build, and the form still opens half-populated with no message. I keep the existing structure and keep the form able to open partly built, so this stays a small change to the catch bodies. I do not rethrow, because the caller may not expect the constructor to fail. The other form with the same pattern gets the same treatment.

For the database case I pass ex.JTMessage to JTUserMessage.cUserMessage.ShowMessage. Anything else goes to cUserMessage.ExceptionHandling. The summary comment and the comment near NumericId still describe the exceptions as swallowed by an empty handler, so I reword both. A test should check that a non-numeric workflow id leads to a visible message rather than a silent empty form.